When a player asks to split an item, a quantity equal to the whole stack passes the check. The split then throws instead of failing politely. A full-stack quantity should be rejected up front, and the error message should state the real upper limit.

Right now the split interaction reads a quantity, defaulting to 1 when the stream has nothing left. It rejects values below 1 or above item.Quantity. An existing comment already admits the gap: Split(Item,int) throws ArgumentException when the quantity equals the stack size. So that one value gets past the guard and blows up inside Split instead of returning UnitInteractionResult.Fail. The message also promises values "less than" item.Quantity + 1, which includes the failing case.

I'll tighten the guard to reject any quantity of at least item.Quantity and make the message say "less than" item.Quantity. Then the guard and Split agree, and the stale comment can go. I'm keeping the check in the interaction rather than making Split accept a full stack, because splitting off an entire stack isn't a meaningful split. Tests should pin quantity equal to the stack size, 0, and stack size minus one. For a stack of one, every quantity is rejected, which fits.